In the recording persistence code, several local variables carry cryptic names, such as `layerbb`, `aBb` and `td`. They hold serialized byte data and clip durations, but the names say nothing about that. This makes the layer-cloning path and the memory-profiling log harder to read and review. The names should describe their contents. Behaviour and log output must stay exactly the same.

Two places use the opaque names. When a layer is cloned, `dataSerializer.Serialize(typedLayer)` goes into `layerbb`, which is then fed to `Deserialize<TimeActionInstanceLayer>` to get a copy. The copy receives a fresh action guid and a range spanning the whole recording. In the clip logging, under `DO_RECORDING_MEMORY_MEASURE`, the serialized clip goes into `aBb` and its length is logged as a size in bytes. An `EntityTypes.Time` built from `clip.GetDuration()` is stored as `td` in both branches. I rename these to `serializedLayer`, `serializedClip` and `duration`. I considered inlining the serialize call straight into `Deserialize`, but a named intermediate keeps the copy-by-round-trip step obvious next to the existing comment.

The scope is purely local. Each name lives inside its own block, so the two `duration` declarations in the if and else branches do not clash. I still need to check that no outer variable in the enclosing method is already called `duration`, because C# rejects shadowing a local. The interpolated log strings keep their literal text and only change which variable they reference, so the output is identical. No test needs to change. A build will confirm the rename, and the existing recording tests should still pass.